When a flush drops deleted elements from the in-memory element list, the spatial indexes (the edit session's temporary tree and the quadtree) keep the old positions. Later elements then carry stale ids in the index, so spatial searches return wrong or missing elements. The indexes need to stay aligned with the compacted list.

In the flush path, the code collects the deleted positions in oDeletedIndexes. It then removes them from oElements from the highest to the lowest index, and clears GEOMSTATE_FLUSHABLE. Every element after a removed slot moves down by one. The spatial indexes store elements by their position in the cursor, so they still point at the old slots. A search through them can resolve to the wrong element, or to one past the end. Both cTempTree and cQuadRoot can take a set of removed positions through RedefineIndexes. I turn oDeletedIndexes into an int array and pass it to whichever of m_oFeatureCursor.TempTree and QuadTree is not null.

I call this right after the removal, just outside the block that does it. cTempTree.RedefineIndexes sorts its own copy and skips positions out of range, and it also forwards the shift to its own quadtree. So the order of oDeletedIndexes does not matter to it. I still need to check that cQuadRoot.RedefineIndexes takes unsorted input in the same way. A test should delete a middle element, flush, and then run a box search. It should check that the elements after the deleted one are still found with their own coordinates.